The desktop-capture code in this dialog pane uses misleading local variable names. A variable called DesktopSHELLDLLDefViewWindow actually holds the result of Settings.GetDesktopListViewWindow(), and the root window found for it is called just ParentWindow1. Rename these locals so they say what they hold, with no change in behaviour, so the capture logic is easier to read and maintain.

At present the pane fetches the Progman window and the window returned by Settings.GetDesktopListViewWindow(), but stores the latter as DesktopSHELLDLLDefViewWindow. That points readers to the SHELLDLL_DefView window, not the list view the call returns. Later the code checks that handle for non-zero and takes its GA_ROOT ancestor into ParentWindow1. If that root differs from Progman's root, it calls PrintWindow with PW_CLIENTONLY. "ParentWindow1" hides the fact that this is the root ancestor, which is what the comparison depends on. I'll rename them DesktopListViewWindow and ListViewRootWindow, matching the getter and what GA_ROOT returns.

I considered leaving the name and fixing the comment, but the comment already says the handle holds the items. The name is the part that misleads. This is purely a rename: the zero check, the root comparison, the PrintWindow flags and the Ctrl+Shift+Alt guard all stay as they are. Both are locals, so I only need to update their uses within this method. Related files are getting the same kind of cleanup of numbered names like Settings1 and Layout2. No new test is needed beyond confirming the build and that desktop capture still renders the same way.